The plate-solve program path doesn't survive a restart. The config file stores it, and the settings form lets a user pick a different executable. But on start-up the path always falls back to the PlateSolve2 folder next to the program, so anyone with the solver installed elsewhere has to choose it again every session. The saved path should be applied when the config is read.

When the config file is read, the key "Programs" is recognised in the switch over secondString, but the branch just breaks. So Config.TelescopeSystem.ThePrograms.PlatesolveString keeps its static initialiser, which is PlateSolve2.exe under Paths.CurrentExecutableDir. The comments on both spots describe this write-only behaviour. The fix is to assign thirdString to PlatesolveString in that case, the same way the neighbouring keys assign their values. Once that is done, the two comments are wrong and should go.

The path is a string, so it needs no conversion. It can contain spaces, and I need to check that the reader keeps the whole third field intact and does not split it on whitespace. The settings form's save handler probably also needs to copy its platesolveString field into the config, or a path chosen in the dialog never reaches the file.

Tests should round-trip a path containing a space through save and ReadFile. They should also check that a value set from the form, after the config is cleared, comes back from disk.